The admin panel has a setting that restricts sign-in to listed IP addresses, but no end-to-end test shows that it works. A test is needed that proves an address not on the list is refused at the admin sign-in and a listed address gets through. The setting must be switched back off afterwards so other tests are not locked out.

The suite already drives the portal through a Browser helper, with SignInAsAdmin, Post with name/value pairs, and responses that expose Body and Location. The restrict-access settings are saved through /Admin/AdminConfig/ChangeRestrictAccessSettings with Id, IsEnable and Access2IPs, and a good save probably returns JSON containing "IsSuccess":true. I sign in as admin in one browser and change the setting there. A fresh browser then tries the sign-in. With the list set to 10.9.8.7, which is not the test machine, the page should show "Access from this address is not allowed." With the list set to 127.0.0.1, the sign-in should redirect to /Admin/Admin/Dashboard.

The risky part is cleanup. If a check fails while the restriction is on, every later admin test could be blocked. So the reset to IsEnable false and an empty list goes in a finally block. It is sent from the admin browser that is already signed in, which probably keeps working after the restriction applies. That part still needs a check. The test also assumes requests arrive as 127.0.0.1 and not as an IPv6 loopback, which I should confirm against the test host.